When the map has fewer chests than the overlay's capacity, the chest radius overlay draws nothing. The overlay should feed every chest that exists, up to its maximum, to the map material so the radius circles appear with only a few chests nearby.

Right now the update bails out whenever `_points` is null or shorter than `Count`. So with, say, two chests dropped around the player, no positions reach the shader and no radius is drawn. The loop also walks `positions.Length` rather than the actual points, and `_Points_Length` is always set to `Count`. That is only correct when the array is full. The fix is to return early only when `_points` is null, loop over `_points.Length`, and report `_points.Length` to the material. That way the shader sees exactly how many valid entries there are.

I'm relying on `_points` never being longer than `positions`. Given how the nearest points are probably chosen, it looks capped at the capacity, but I should confirm that, or indexing `positions` would go out of range. Null entries are already skipped inside the loop, so they stay handled. The existing test should become a theory: with 98 copies it should feed 100, and with no copies it should feed 2. In both cases it should check the handler count, `_Points_Length`, the first point's radius and the bonus radius.